Nothing checks the Chaos Goblin's ordinary jewel combination from start to end. I want coverage for this path: a player gets a Jewel of Chaos (22015), a Jewel of Creation (24022) and gold, visits the goblin, opens the normal combination window and drags both jewels into its grid. The window should show a 90% success rate. The player combines them, sees the correct success or failure hint and, on success, moves the resulting Attribute Fruit (24090) back into the backpack. Today the player harness's drag may not act like a real pointer drag, so this flow may not work from the test at all.

Right now the harness's `Drag` begins a drag on the source object, raises pointer-enter on the target, and then ends the drag on the source. A real pointer also leaves the source before it reaches the target. That exit event is never raised. Backpack-to-merge-grid drags probably depend on it, perhaps to release the hovered cell or to register that the item has left its slot. So I'll make `Drag` invoke every `IPointerExitHandler` on the source object after begin-drag and before the target's enter, and update the summary comment to say it. Other tests that already drag still need a look, because they now receive one more event.

The new test follows the pattern of the earlier ones. It issues the server commands to give the two jewels and the gold, then waits until `GlobalDataManager.KnapsackItems` holds both config ids. After that it visits `NPC_ChaosGoblin` and clicks the normal button on the chooser canvas. It drags each jewel, found with `Cell`, into cells 0_0 and 0_1 of the merge grid. It then checks that the success-rate text reads "Tỷ lệ thành công:90%".

The combination is random, with nine chances in ten, so the test can't assume success. Before clicking `BtnSyn` I record the server line count. Then I wait for the server's "Attribute Fruit" line that comes after that point and require it to match either "made" or "failed to make". That line decides the rest of the test. The hint text must be "Combination Successful" or "Combination Failed". `NPCMergeItems` must end up holding one item on success and none on failure, because the jewels are used up either way.

On success, the fruit sits in the merge grid and has to come back to the backpack. The fixed cells it must go to may already be full. So I scan the 8×8 grid of `HKnapsackCanvasComponent` for the first cell that is not occupied and drag the fruit there. The check is that an item with config id 24090 then appears in the knapsack. Finally, the test closes the knapsack and asserts that `NPCGemMergeCanvas` is gone too.